The people screens no longer compile. The ember types have been reworked: the mood, stage and pose names this code uses (Tired, Egg, Stand) are gone, and the nearest ones are now Sleepy, Spark and Idle. The danger menu-item colour also fails to build, because a light/dark colour pick produces a signed value where the colour helper wants an unsigned one. The shared helpers for problem and empty states, and danger menu items, need to build again and should draw the closest matching ember and the same danger colours as before.

Right now PeopleKit builds its problem state with an EmberView set to EmberMood.Tired, EmberStage.Egg and EmberPose.Stand. Empty takes EmberPose.Stand as its default pose and always draws an Egg-stage ember. Those members no longer exist. The same reshaping shows up around the project: PersonPage moves from Normal and Egg to Neutral and Spark, and from Known.Failed and Unknown to Unavailable and Loading, and ChallengesKit's LeadKind gets new names. So this file is one of several that have to follow the new vocabulary. I map Tired to Sleepy, Egg to Spark, and Stand to Idle, both in the problem view and in Empty's default parameter. The comment above the problem ember still calls it "the tired, standing egg pose", so I should reword it to match. Callers of Empty that pass an explicit pose or mood probably use old names too, and each of them still needs a look.

The danger colour is a separate build error. ShopKit.Fixed takes a uint colour. Dark is not a constant, so `Dark ? 0xFF7B80 : 0xC4313A` is not a constant expression. Both branches are int literals, the result is typed int, and int does not convert implicitly to uint. Putting a u suffix on the first literal makes the conditional uint and keeps both hex values unchanged. A cast around the whole expression would also work, but it is noisier, and the suffix is the usual way to write it. The colour is still chosen once from the theme in force when the item is built. That behaviour is unchanged, and only the type changes.

I also need Microsoft.UI.Xaml.Input in the usings. Something in this file, outside the ember code, probably refers to an input type such as a routed event args or a keyboard accelerator that now needs the namespace. I'll confirm which symbol it is when I compile.

Since these are renames, I'll avoid re-tuning anything else. The ember still keeps its 96 size, 100 height and centred alignment, and the None wear and the trailing flags in the problem view stay as they are. For verification, the main check is that the project builds. Beyond that, a test or a quick visual check should confirm that the danger menu item still gets 0xFF7B80 in dark and 0xC4313A in light. It should also confirm that Empty, called without a pose, draws an Idle, Spark-stage ember, and that the problem view shows its ember only when ember is true.